The value-conversion helpers for trip columns still reach into the service-level extender class. They use it to check whether a column's source is valid and, probably, to resolve the image shown for a status that names an element. That ties this extensions code to the service layer, so it cannot be reused or built on its own. The conversions should depend only on shared extender helpers and the global settings. The output must stay identical: a status that names a device, geofence, driver, implement or task still shows that element's name, colour and main image.

Both `ConvertValues` overloads, the one taking an array of arrays plus a row index and the one taking a single array, fill a result array sized by `parms.columns.ColumnsCount`. Each column writes to its own `Index`. When `Index` is negative, the column's `ChildColumns` write to theirs instead. Each slot gets `getValue(...)` when its `From` passes `ServiceExtenders.IsValid`, and an empty string otherwise. The status-image code further down calls `parms.settings.GetStatusImage(from.onStatusesDefined, p)` and falls back to `parms.dynamicStatuses` to build an image from a description. I still need to confirm where that `GetStatusImage` currently lives. I expect it sits beside `IsValid` in the service-side class, which is the coupling I want gone.

For the validity check I'll point every call at the common extender helper, `ExtendersCommon.IsValid`, rather than copy the logic into this file. Other extenders probably need the same check, and one definition keeps them consistent. I'll check that `ExtendersCommon` exposes `IsValid` with the same semantics. If it doesn't, I'll move the existing body there unchanged, so the switch to an empty string behaves exactly as it does now.

For the status image I'll add an internal extension on `IGlobalSettings` in this file, so the unchanged call site binds to it. It maps `StatusesDefinedType` to `ElementType`: Device to Car, GeoFence to GeoObject, and Driver, Implement and Task to their namesakes. Any other kind returns null, which lets the existing dynamic-status fallback handle it. It then fetches `settings.GetElements(et)` and looks the uid up in `ElementGuids`. On a hit it builds a `Models.JObjectImage` from the stored name, the type, and `settings.GetImage(et, uid)`. A null list or a missing uid gives null instead of an exception. That matters because the caller treats null as "try dynamic statuses" and later drops nulls. I'm keeping it internal so it doesn't become public surface.

Other changes follow from this. The old definitions in the service class have to be removed, or delegate to the new ones. Otherwise two extension methods with the same signature on `IGlobalSettings` make the call ambiguous wherever both namespaces are imported. I also need to search the rest of the solution for remaining `ServiceExtenders.IsValid` callers and for code that relied on the old `GetStatusImage` being public.

Tests should cover the following:
- A column whose source fails the validity check produces an empty string in both overloads, including child columns under a negative-index parent.
- The array-of-arrays overload passes the previous row's value only when the index is above zero.
- Each of the five element kinds returns an image carrying the element's name and main image.
- An unknown uid or a non-element status kind returns null, so the dynamic-status description path still applies.
- A missing element list returns null rather than throwing.